The image-management part of the partial `ServicesService` SOAP client in `Fenbevel.Services.Eldafen` is out of step with the rest of the class. Its operation-completed callbacks still test and raise the completion events by their long descriptive names, such as `ImgManimageInfoTypeDeleteCompleted`. The other parts of the class now refer to their events by different member names. This part needs to use the event members the class actually declares, so the client builds again. Every asynchronous image and customer-info call must still notify its subscribers with the same event arguments as before.

Each private `On...OperationCompleted` callback here follows one shape. It checks whether the completion event for its operation is non-null. It then casts the incoming object to `InvokeCompletedEventArgs` and raises the event. Operations with no return value, such as `ImgManimageInfoTypeDelete`, `ImgManimageBusinessKeySave`, `ImgManmodifyFullInfo`, `ImgMancustPlusInfoDel` and `ImgMancustCertInfoDel`, get a plain `AsyncCompletedEventArgs` built from Error, Cancelled and UserState. The rest get a typed args class, such as `ImgMangetImageInfoByKeyCompletedEventArgs`, that also carries `invokeArgs.Results`. Right now every check and every raise names the event by its long form, for example `ImgMancustBaseInfoSearchCompleted`.

The other parts of the same partial class have moved their callbacks to short member names. The SCRM task-work callbacks use `zm`, `zn` and `zo`. The team-relation ones use `agd` through `agg`, and the sysmanage ones use `fp`, `fq` and `fr`. So the event members are now probably declared under short names, and this part, still using the long ones, no longer matches. Nothing about the semantics of the calls is wrong. The problem is only naming consistency across the partial class.

My fix is to point each callback at its short-named member: `ox` for the info-type delete, `oy` for the key-input config lookup, `oz` for the business-key save, and `pa` through `pi` for the next nine, in order. After `pi`, the branch-plus-info add goes to `pk`, the plus-info delete to `pl` and the cert-info delete to `pm`. The gap at `pj` worries me a little. I will check each pairing against the actual declarations rather than assume the sequence is contiguous. Wiring a callback to the wrong event would compile whenever the delegate types happen to line up, and it would silently notify the wrong subscribers. Another option is to keep the long names and rename the declarations back. I reject it because the sibling parts have already committed to the short names, and reverting only this file would split the class again.

Within each callback, the null check and the invocation must name the same member, so I change both together. The cast, the choice of args type and the argument order stay exactly as they are. The comments above the delete callback, noting that a delete with no subscriber goes unnoticed and that only Error and Cancelled tell success, still hold after the rename and can stay.

Two other pieces still need a look. First, the event declarations and any public `...Completed` accessors for these image operations, wherever they live, must really expose `ox` through `pm` with matching handler types. Second, any caller code that subscribes to the old long-named events must either keep compiling through whatever public surface remains or be updated. The other parts also drop the class-level attributes such as `WebServiceBindingAttribute` from some declarations. I should confirm those attributes end up on exactly one part of `ServicesService`. This part does not touch them.

For testing, the first check is simply that the whole client compiles. Beyond that, a test per operation should pin down the behaviour. It subscribes a handler to the event, drives the matching async call against a stub endpoint, and asserts the handler fires once with the right args type. For result-bearing operations it asserts the Results are passed through, and for void ones it asserts Error, Cancelled and UserState are preserved. It also checks that completing with no subscriber raises no exception. Paying particular attention to `pi`, `pk` and `pl` would catch an off-by-one in the mapping.